In the tagged items grid, picking a row should enable that row's tagged setup and disable the row left behind. After each pick, though, the handler clears the grid selection, and that clearing seems to re-enter the same handler. This can flip configs again and repeat the project revalidation and template reassignment. Each user pick should be handled exactly once.

MyGrid_OnSelected casts the event to SelectionChangedEventArgs. It enables the first added GTTaggedConfig and disables the removed one. It then calls ReValidateProject(false) and ReassignTemplate on the project, and finally calls MyGrid.UnselectAllCells. The unselect call most likely raises the same selection-changed event. The row that was just picked then shows up in RemovedItems, so the re-entered handler disables the config the user just enabled. It also runs validation and template reassignment a second time.

Unhooking and rehooking the event handler around the call would also work, but that depends on how the handler is wired, which I'd need to check. A private _clearingSelection flag is simpler. I set it before UnselectAllCells and reset it in a finally block, so an exception can't leave the grid ignoring later picks. The guard goes at the top of the handler, ahead of the cast. A test should select a row and then assert three things: that config is still Enabled, the previous one is disabled, and revalidation ran once.